In the garden test that checks the ground tap doesn't leave extra touch-end handlers on InputManager, the long reflection expression that counts `onTouchEnd` invocations is written out twice. That makes the assertion hard to read and easy to get out of sync. The check should read clearly and count the handlers the same way both times.

Right now the test taps the ground and reads the private `onTouchEnd` field off `InputManager.Instance` through reflection. It casts the value to `System.Delegate` and takes the length of `GetInvocationList()`. It then runs the host for a second and repeats that whole expression inline inside `Assert.Equal`. The two copies are identical today, but if someone edits one and not the other, the test would quietly compare two different things.

I'll wrap the count in a small local function, `Handlers()`, that closes over the `touchEnd` FieldInfo, and call it before and after `Host.RunSeconds(1)`. A local function fits better than a separate helper method because no other test here needs it. A captured value won't work, since the point is to read the field fresh each time. The behaviour doesn't change. The test still fails if the handler count grows, and it would still throw if the field were ever null.